The pooling test registers and spawns its prefab under the key "p11/Pooled". That "p11" prefix is unclear and tells a reader nothing about what the prefab is for. Use a descriptive key that says this prefab belongs to the pool test. The test's behaviour should stay exactly the same; only its readability should improve.

PoolReusesADespawnedInstanceAndSendsOnSpawned registers a prefab through Engine.RegisterPrefab and spawns it through DDPool.SpawnGO several times. It uses the literal "p11/Pooled" for all of these calls. The test checks several things. A despawned instance comes back as the same object, reactivated, with spawned counted as 2 and its position reset to zero. A second spawn while the first is live gives a new instance. An instance destroyed after being despawned is not handed out again. The prefix "p11" has no clear meaning. Renaming it to "Pool/Pooled" makes the key say what it is without changing any of the logic.

Every occurrence has to change together: the registration and every SpawnGO call, including the one inside Assert.NotSame and the final spawn of c. If any call is missed, it asks for a key that was never registered, and the test fails or behaves differently. I could pull the key into a local constant to remove the repetition. I'm keeping the plain literals instead, so the edit stays a pure rename, in the same style as the other tests. I should probably check that no other test registers "Pool/Pooled", in case the engine keeps registrations between tests. The assertions stay as they are, because the behaviour they pin down does not change.